In `ContentManager`, the `WWW` field that carries every content transfer is called `imgfile`. It is used to download content from `mServerUrl` and write it into the persistent path. It is also used to load a local file into a `Texture2D` during video setup. The name says it is an image file, and that is misleading for the download path, which handles whatever content file is being fetched. Please give the field a name that says what it really holds. Behaviour must stay exactly the same, so future readers do not assume it only ever handles images.

Today `ContentManager` keeps one private `WWW imgfile` that is shared by two flows. In the download flow, when `CheckFileInPersistant(mFileName)` is false, a new `WWW` is created from `mServerUrl` and `ContentsDownload` is called. That method reads `progress` into `currentProgress`, writes `bytes` to `persistantPath + mFileName` when the request finishes with no error, and then calls `SwitchAppState(state)`. On an error it shows `ErrorMsg`, nulls the field and resets the progress flags. In the texture-loading coroutine, the same field is pointed at a `file://` URL under `persistantPath`, yielded on, and then fed to `LoadImageIntoTexture` on a new 512×512 RGBA32 texture. After that the field is nulled.

The problem is only the name. `imgfile` suggests an image, but the download path writes arbitrary content bytes to disk, and the other use loads a texture for the video setup. I want a name that describes the role instead: a `WWW` request for a content file. `wwwContentFile` fits that. It also sits well beside the existing `wwwGetSavedVideoFile` field, so the file keeps one naming convention for `WWW` handles.

Another option the code hints at is splitting the field into two, one for the remote download and one for the local texture load, because the two flows are fairly separate. I am not doing that here. Both flows assign and null the same field, and splitting it could change how they interact if they overlap, for example if one nulls the field while the other is still polling it. That is a behavioural question that deserves its own look, not a quiet side effect of a rename. So this change stays purely mechanical: every read, write, null check and null assignment moves to the new name, and nothing else changes. That covers the declaration, the assignment before `ContentsDownload`, the progress, error, `isDone` and `bytes` accesses, the coroutine's `new WWW`, its `yield return`, `LoadImageIntoTexture`, and both places that set the field to null.

The field is private, so it should not be referenced outside this class. I still need to grep the project for `imgfile` to make sure nothing else depends on the name, such as reflection or string lookups. I also need to check that no existing local or field is already called `wwwContentFile`. The error message texts and print strings stay unchanged.

No logic changes, so the main check is that the project compiles with no leftover references to the old name. A quick regression pass should show that a content download still reports progress, writes the file and switches state. It should also show that a download error still shows the error and resets `downloadIsInProgress` and `isWaitActive`, and that loading a cached file still fills the texture and starts video playback as before.